The mission UI code uses throwaway local names that say nothing about what they hold. In MissionLevel, the backdrop image's color is held in a variable called c2. The summary-move method's parameter is written like a member field. InGameMissionView has similar names, temp and offset. Reading these blocks means tracing each variable back to learn what it is. Please give these locals and the parameter descriptive names so the fade and positioning logic reads at a glance. Nothing should change at runtime: same alphas, same parenting, same fade timing.

In MissionLevel, the same three-line pattern appears in four places. The code fetches the Image at GetChild(1) of the icon's parent, copies its color into a local named c2, sets the alpha to 0 or 1, and writes it back. The name c2 only works as "the second color after c", where c is the alpha-adjusted color for the icon's child images. That link is weak, and the value is really the background's color. MoveIconForSummary takes a parameter named m_SummaryMissionIconRoot. The m_ prefix is what this class uses for fields like m_MissionAnchorMaxKeepForSummary, so a reader can mistake the parameter for a member.

I will rename c2 to bgColor at each of the four sites, and drop the prefix from the parameter to get summaryMissionIconRoot. In InGameMissionView, temp holds the strike line's color while its alpha is synced to the mission text, so it becomes lineColor. offset is really the camera's x position, so it becomes cameraX.

I am choosing plain renames over pulling the repeated background-alpha block into a helper. A helper would be cleaner, but it changes the code's structure. I want this pass to be purely cosmetic and easy to review. The c used for the child images stays as it is, since it is local to each loop.

For edge cases, each rename must stay inside its block so it cannot clash with another local. bg and c already coexist in these scopes, and the names bgColor and lineColor are new in their blocks. For the parameter, I have to check every use inside MoveIconForSummary; SetParent is the one that reads it. Callers pass it by position, so they probably need no edits. It is still worth searching for any named-argument call, which would break.

A behaviour test is not useful for a rename. Compiling is the main check. A quick play-through should confirm that:
- mission backgrounds show and hide as before,
- icons move to the summary root and come back,
- strike lines fade with their text.